The FileSavePicker projection is incomplete. Its pointer accessor and the comment on its public constructor both depend on a wrapped native reference and a chained constructor, but neither exists, so the class cannot build and a native picker handed back from WinRT cannot be wrapped as a FileSavePicker. Comparing two pickers with != also fails, even though == is offered. The class needs to wrap a native object, give lazy access to its default and versioned interfaces, and support both equality operators, like the other sealed Storage classes.

Right now ThisPtr reads _inner and falls back to the IWinRTObject native object. The comment on the public constructor says a chained constructor runs first and sets _inner before the body reads ThisPtr and passes _inner to Init. Neither the field nor that constructor is declared, so those references cannot resolve. If == is declared on this class, as the equality comments in the sibling classes suggest, C# also requires a matching !=. The ICustomQueryInterface code probably calls IsOverridableInterface too, and that still needs a look.

I will match the shape used for FolderPicker, ApplicationData and StorageFolder. That means an internal constructor taking an IObjectReference, which queries it with As for the IFileSavePicker IID and stores the result in _inner. It sets a Lazy for the default interface, and adds a dictionary of Lazy entries for IFileSavePicker2, 3 and 4 keyed by type. The Make* factories are probably already in the file and need checking. Creating the interfaces lazily avoids a QueryInterface for each version up front, and it leaves an older OS that lacks a newer interface unaffected until that interface is used. != is just the negation of ==, so null handling stays with ==. Because the class is sealed, IsOverridableInterface can always return false.

A test should construct a picker and check that ThisPtr comes from _inner. It should marshal a native picker back through the new constructor, compare two wrappers of the same object with == and !=, and compare null with null. It should also reach an IFileSavePicker4 member only through the lazy path.